The health-restoring drop type on the RoleDropPrototype enum is being renamed in the shared definitions. Code that spawns drops and applies their effects must use the new name, so health drops still appear in battle and still heal the player as they do now.

When a drop is created, this method checks whether `drop.type` is Blood, Anger or Item. If it is, it loads `drop.fxName` through `ObjectPool.LoadPrefab` with `OnCreateDropObject` as the callback and passes along the drop and its target position. The health member is being renamed from Blood to Life in `RoleDropPrototype.DropType`. Every comparison against the old name has to move to the new one, or the build breaks. This is a straight rename, not a remap, so Anger and Item stay exactly as they are. A health drop still takes the same prefab-loading path.

`RoleDropBase` has the matching branch that heals when the level state is not Win, and it needs the same rename. I also need to check any config or table parsing that reads drop types by string name. If something maps the text "Blood", it will probably stop matching. A test should confirm that a health drop still spawns its effect prefab and still restores health on pickup.